The Couple script and the boss scripts next to it are hard to read and maintain. They are full of redundant `base.` qualifiers and meaningless local names like `@object`, `num` and `num2`. They have explicit float casts, `0f - x` in place of plain negation, and an angle computed twice in the same step. The escape-from-building logic also hardcodes the tile edge size as 5 instead of using the grid's own setting, so it would silently break if the tile size changed. I want these scripts cleaned up into idiomatic C#, with the in-game behaviour unchanged.

Couple pairs a husband and wife into one moving object. Init registers its pool number and parents both characters to itself. It spawns a heart effect above the pair, then looks for a tile to settle on. DecideArea_ToSettle either requests a path or, if the couple is standing on an unwalkable node, calls EscapeBuilding. EscapeBuilding snaps the node coordinates down to the corner of the tile block and walks there. FollowPath moves toward each waypoint and re-orients the pair. Rotate places the two partners on opposite sides of a circle of radius coupleRadius. PoolCoupleObject returns the heart and then the couple to their pools. None of that logic needs to change.

The problem is readability. Every access to `transform`, `gameObject` and `name` goes through `base.`, which does nothing on a MonoBehaviour subclass that does not hide those members. The heart effect is held in a variable called `@object`, and in PoolCoupleObject the same heart is held in a local named `gameObject`, which shadows the component property. That shadowing is the most confusing part, so I'm calling it `heart` in both places. In EscapeBuilding, `num` and `num2` become `cornerX` and `cornerY`. The literal 5 there is really the number of grid cells per tile edge. I'm replacing it with AstarManager.current.gridCount_TileEdge, so the corner snapping follows the grid setting instead of a copy of it. Before relying on that, I need to confirm the field exists and is currently 5 in the scenes that matter. If it is anything else, this stops being a pure cleanup and the escape target moves.

In FollowPath, the angle to the next waypoint is already stored in `angle`, then recomputed for the Couple's own Rotate call. Passing `angle` is equivalent because getRotateAngle gets the same two arguments both times. That is, unless getRotateAngle has side effects, which I should glance at but doubt. In Rotate, `0f - Mathf.Sin(angle)` becomes `-Mathf.Sin(angle)`. The only difference is that a zero result becomes negative zero rather than positive zero. Multiplied by coupleRadius and used as a local position, that makes no visible difference, and position equality treats the two the same.

I considered going further and extracting a shared helper for the "spawn effect at my position" pattern. Couple and the three bosses all repeat it. But that changes structure across several classes and widens the review. Keeping this to renames and simplifications means each file can be checked line for line against the old behaviour. The `SetActive(value: true)` named argument also goes, since the parameter name adds nothing.

The same treatment applies to the bosses. Boss_Evil, Boss_Fire and Boss_Water get the same `base.` removal and `effect` instead of `@object`. They also lose the explicit `(float)` casts on `level`, which are implicit in float arithmetic anyway. The unused `using System;` directives go too. I need to make sure nothing in those files used a System type before dropping the import, or the build will tell me. I should also check that no other code refers to the local names I'm changing. Being locals, they shouldn't be referenced anywhere else.

There isn't much to unit test in a cosmetic change, but a few behaviours are worth pinning down. First, the corner snapping should still land on the expected node for coordinates inside a tile block and exactly on its edge. Second, the two partners in Rotate should stay diametrically opposite at coupleRadius for a few angles, including zero. Third, pooling a couple should return the last child, the heart, to the effect pool. Beyond that, a quick play session that forms a couple inside a building and lets it settle would confirm that nothing moved.